When an attachment sync ends, the service announces the end before clearing its own synchronizing state, so list reloads that read that state can wrongly think a sync is still running. View models have to yield first to work around this. The service state should be accurate when the end is announced.

The attachment services publish AttachmentsSyncedEvent with a null id and only then set IsSynchronizing to false. This happens both in the try blocks and in the finally blocks. The view models clear their own IsSynchronizing on the end signal, call Task.Yield, and then call OnDataSynced. The yield is there because the reload's finally block checks _syncService.IsSynchronizing, _protocolService.Value.IsSynchronizing and related flags to decide whether to turn the indicator back on. I am fixing the cause instead: each service clears its flag before publishing. That lets me drop the yield here, in the other list view model, and in the attachments view model. There, OnAttachmentSynced no longer awaits anything, so it can stop being async void.

In the reload's finally block, the else branch still calls SetIsNotBusy, but I am dropping its IsSynchronizing = false. The end-of-sync handlers already clear it before reloading, so the reload should probably only restore the flag, not own clearing it. That needs a check against any other path that reaches this reload. A test should confirm that a handler for the end event sees the service's IsSynchronizing already false. It should also confirm that after a sync ends, the reload leaves the list not busy and not synchronizing, and that a stage throwing still clears the flag and publishes the event.